Several challenge tests fail a stage by writing out the same steps each time: touch start, click give up, then run the host one step. Other test files reach into the dialog hierarchy by full path to click buttons. This repetition is noisy and brittle. The wanted outcome is shorter, consistent test code with unchanged behaviour.

In the challenge tests, each test that needs a failed stage calls TouchStart(scene), then scene.ClickGiveUpButton(), then Host.Run(1) before checking scene.mResultObject. The ranking tests do something similar for dialogs: they click a dialog button through a long GameObject.Find path built from Tk2dDialogManager.BUTTON_BASE_NAME and an index. I'm folding the fail sequence into one helper, Fail(scene), and using it in the failed-result test and the video-reward test. The dialog clicks across the ranking files are going to a shared ChallengeScene.ClickDialog(index), so one place knows the path.

The helper has to keep the exact order and the single Host.Run(1), so that mResultObject is ready for the asserts that follow. The existing assertions should stay as they are and still pass: mFailedAnchor is active, IsClear() is false, and the game point becomes 100 after VideoReward. Those assertions are enough to show the refactor kept behaviour the same.